The Stopwatch accessors are confusingly named. The same `Model` name sets the target question count on one overload and sets the current question on another. `Owner` reads back the current question, while `Limit` and `StepCount` read and write the attempt counter. Anyone writing a new exercise has to guess which overload does what. The members should say what they do, and every exercise should use the clear names.

In this exercise, the constructor calls `((Stopwatch<ActionContent>)this).Model(10)` to set how many questions to ask. The question-picking method calls an unqualified `Model(...)` with the generated question, then reads that question back through `Owner()` to remember its text in `recent`. `RecordAnswers` reads `Limit()` and writes `StepCount(r + 1)` to advance the attempt counter on every answer. The problem is naming. One identifier covers both the target count and the current item, and the getter and setter pairs carry unrelated names. That makes a mistaken overload easy to write and hard to spot.

The fix is to rename rather than add wrappers over the old names, because leaving the old overloads in place would keep the ambiguity. The new names are `SetTargetCount`, `SetModel` and `Model()` for reading, plus `Attempts`/`SetAttempts`. The unqualified `Model(...)` call that takes an `IList<ActionItem>` for the answer buttons is a different member, and I leave it as it is. The other exercises need the same renames, the quiz and puzzle classes in particular. A test should check that after a question is picked, `Model()` returns the content just set, and that each answer increases `Attempts()` by one.